After a shift handover (交班), the cashier has no printed record of how much of each product is left in stock. The printer handler can already print recharge slips and test text. What is wanted is a way to print each product's name and remaining quantity, so the incoming shift can check stock against paper.

PrinterHandler exposes static entry points, such as the recharge one, that share a pattern. Each calls CanPrint, returns early when the comm type is CommType.无, builds a PrinterHandler on SysCfg.m_strPrinterPort, and calls a private instance method that feeds text to DoPrint. Nothing prints stock levels yet. I follow the same pattern with a public static DoPrintProductRemaining that the handover flow can call. It wraps a private PrintProductRemaining, which reads 品名 and 库存数量 from GoodsInfo through DataMgr.Instance.ExecuteForTable. For each row it appends a line with the name, two spaces, and the quantity, and the result goes out as PrintType.ptText.

I keep the format as plain text and don't build a receipt template, because that matches how PrintTestText sends text. Concatenating the row values gives empty text for nulls, so the method doesn't throw on them. A very large product list may make a long slip, and that is left as it is. The shift handover code still has to call the new method. That caller probably lives in another file and still needs a look. A test should check that no printer means nothing printed, and that each GoodsInfo row produces one name and quantity line.